A few names in the stickers data class are misleading. GetBackgroundAt calls its parameter an id, but its own doc comment says the value is a position among enabled backgrounds. A pack loop stores a pack's id in a variable called a type. A local list in GetBackgrounds uses the underscore prefix kept for fields. Rename these so they say what they hold, with no change in behaviour.

GetBackgroundAt walks _allBackgrounds, counts only entries whose enabled flag is set, and returns the one whose running count matches the argument, or null once it passes the last enabled one. The doc comment already says this is an index over enabled backgrounds and not an array slot or an identifier. The parameter name id contradicts that and invites callers to pass a background's id. I'm renaming it to index. In C# a parameter name is part of the contract for named arguments, so I'll search for any caller that writes id: and update it; positional calls won't notice. In the pack lookup, the value parsed from the element's "id" attribute is held in packType and compared against packId. It's the element's pack id, so elemPackId reads correctly next to the method's own packId. In GetBackgrounds, the local _backgrounds looks like a member field and could hide or be confused with one; plain backgrounds fixes that.

Two of the three are renames inside local scopes, and the logic doesn't change: the comparisons, the increments and the return values stay as they are. I'm not changing the method to look up by real id, because callers probably rely on the positional meaning the comment describes. No new tests should be needed. Any existing tests of GetBackgroundAt skipping disabled entries and returning null past the end should still pass unchanged.